The planner tests cover one scenario twice. In that scenario the 140 µl BUF reagent has to be spread over several 185 µl tubes. One test checks the tube layout on SocketM1. A separate test runs the same planning again only to check that the BUF node ends up with two positions and is marked assigned. These should be a single test that plans once and checks both the layout and the node's assignment state, so the suite is shorter and the expectations sit together.

Right now PlanWorktableSpreadsAReagentThatNoTubeHoldsOverSeveralTubes gets its planner from this.Planner, plans PlanningLabware.Run(60) with only T185 tubes available, and checks the SocketM1 tubes: A1 MM, then BUF at A2 and A3 with 185 each, then ENZ at A4. PlanWorktableMarksAReagentSpreadOverSeveralTubesAssigned repeats the setup, this time through UnwrappedPlanner so that PlannedNode can reach the Gozinto node. It then checks that BUF has two PositionPlusList entries and that IsAssigned is true. Both tests describe the same situation, so keeping them separate costs a second planning run and splits the expectations across two places.

I'll merge them into the first test and rename it PlanWorktableSpreadsAReagentThatNoTubeHoldsOverSeveralTubesAndMarksItAssigned. It will use UnwrappedPlanner, because the node assertions need the WorktablePlanningAlgorithm itself. I'm assuming PlanWorktable on the unwrapped planner returns the same RunConfiguration layout, so the existing tube assertion should still hold. That's worth confirming when I run it. I'll keep the planner in a local variable, plan once, assert the tube labels, liquids and volumes, then fetch the BUF node with PlannedNode and assert the count of 2 and IsAssigned.

After that I'll delete the standalone assigned test. The neighbouring test that checks "T100:90" positions stays as it is, including its own IsAssigned assertion. The merged test should fix both outcomes: the spread across A2 and A3, and the node's PositionPlusList count and assigned flag. That way a planner that lays out the tubes correctly but forgets to mark the node assigned still fails.